The static class in ChartCapture that holds a list of string-to-IntPtr dictionaries uses names that do not say what they hold. The backing list is called MS_roots and its lookup helper is getTemporaryObjects, which is also out of step with the PascalCase public methods. Rename these so the code reads plainly, with behaviour left exactly as it is.

Right now CreateDictionary appends a new empty Dictionary<string, IntPtr> to a static readonly list named MS_roots and returns the index it had before the add. ClearDictionary calls getTemporaryObjects(index), which returns the entry only when index is at least 0 and less than the count, and otherwise returns null. ClearDictionary then clears the entry if it is not null. The names are the only problem. "MS_roots" is unclear. "getTemporaryObjects" hides the fact that it just looks up a dictionary, and its lowercase start breaks the naming convention. I am renaming the list to dictionaries and the helper to GetDictionary, renaming the local in CreateDictionary to index, and folding the separate declaration and assignment in ClearDictionary into one line.

The helper and the field are both private to the class, so nothing outside should need updating, but I still need to search the project for any other uses of the old names. The bounds check and the null return on a bad index stay as they are. This is a pure rename, so existing behaviour is what a test should pin down. CreateDictionary returns 0, 1, 2 in turn. ClearDictionary with -1 or an index at or past the count does nothing and does not throw. A valid index empties only that dictionary.